The XML export and the MySQL export each decide separately which review fields to write: both take the public string fields of GMapsOrganizationScrapedReview, but by separate copies of that rule. Make that selection live in one shared place, so every export writes the same review fields and the copies cannot drift apart.

Right now the XML export loops over every public field of GMapsOrganizationScrapedReview and checks each one's type inline, writing only the string ones. The MySQL export has its own private GetReviewTextFields helper that applies the same string-type filter with LINQ. These are two copies of one rule. If someone adds a field or changes the filter, the copies can drift, and the XML elements would stop matching the MySQL review columns. Non-string fields such as ReviewPhotos stay out in both exports.

I'll put a static GetTextFields on the review class itself, next to the fields it describes. I'll make it return an array rather than a lazy sequence, because the MySQL export calls it both when building columns and when filling values. That lets me delete the private helper and the inline type check. The XML loop then writes every field it gets, with the cast to string still valid. A test should check that the set and order of review elements in the XML match the MySQL review text columns, and that ReviewPhotos never appears in either.